Editing a reservation's time or assigned person for film selection (选片), design review (看版) or gown delivery (送礼服) records its change history backwards. A log row is written when the submitted value matches what is already stored, and no row is written when it actually changes. Separately, the confirmation text for a design-review reservation carries the film-selection time instead of the design-review time, so customers can get the wrong appointment. The history should record real changes only, and each text should show the time of the reservation that was edited.

In the update path, the code checks the submitted value against the stored order model for each reservation type. Time edits compare `Ordv_ReservationFilmSelectionTime`, `Ordv_ReservationLookDesignTime` or `Ordv_ReservationClothingTime` against `Convert.ToDateTime(strDateTime)`. Person edits compare the matching `...Name` field against `Convert.ToString(dyJsonData.SelectPersonID)`. When a comparison holds, `flag` is set, and a change-log row is added further down. The comment there even says the flag is set "when the incoming value equals the stored one", and every comparison uses `==`. So the log records the no-op edits and misses the real ones. The intent is a change log, so I need to flip all six comparisons to `!=` and fix the comment to say "differs".

For the times, the stored fields look nullable, because the later SMS block checks `Ordv_ReservationFilmSelectionTime != null`. With the lifted `!=`, a stored null compared with a parsed date counts as different, so setting a time for the first time gets logged, which is what I want. For names, `Convert.ToString` turns a null `SelectPersonID` into an empty string, so a stored null compared with an incoming empty value also counts as a change and writes a row. That is a minor edge, and I'm leaving it alone rather than widening the scope of this fix.

The second problem is in the block that runs after `BaseBllOperate.ExecuteSqlTran(lstCommandinfo) > 0`. It always reads `Ordv_ReservationFilmSelectionTime`, both to decide whether to send a text and to fill `tem.AppointmentPhotographingTime`. A design-review edit therefore sends the film-selection time, or sends nothing if that field is empty. I'll pick the time by type: the look-design time when `Type` is "看版", otherwise the film-selection time. That one chosen value then drives both the null and format check through `Command_Validate.DateTimeToString` and the value passed to `Convert.ToDateTime`. The comment claims gown changes never send a text. My ternary falls through to the film-selection time for anything that isn't "看版", so I should check that an enclosing condition really does keep "送礼服" out of this block. This also assumes the model fields already hold the new values at this point. That is probably true, since the SMS previously read the model, but it's worth confirming where they are assigned.

I considered copying the whole SMS block into each type branch. A single chosen value is smaller and keeps one send path, which is easier to follow. One detail: `dyJsonData` is dynamic, so a plain `Convert.ToString(dyJsonData.Type) == ...` inside the conditional would make the comparison dynamic, though `smsTime` would still be typed from the two fields, not as dynamic. Casting `Type` to object first keeps the comparison static, and `smsTime` stays the nullable DateTime type of the two fields. The later null check and `DateTimeToString` call bind normally either way.

Nothing else appears to need changing. The transaction call, the template object, `tem.OrderNumber` and the swallowed send exception all stay as they are. The exception handling means a failed text still leaves the saved change and returns success, which is unaffected here.

Tests should cover the following:
- Resubmitting an identical time or person for each of the three types adds no change-log row.
- A different value adds exactly one row.
- A previously empty time being set counts as a change.
- A "看版" edit builds its SMS parameters with the look-design time.
- A "选片" edit builds them with the film-selection time.
- A "看版" edit with no film-selection time stored still sends a text.
- A gown edit sends none.